The meta layer around transactions no longer builds: the transaction constructor, the step that clones an object into the cache context and the lock-acquisition path each assign a manager or object to a plain UbiBaseObject local, and the compiler rejects those assignments. The code must compile again and behave as before.

In all three places the code does the same thing: it takes rootObj (a UbiMainManager) or obj, stores it in a UbiBaseObject local, calls AssertVelnefenLayer, and then reads VelnefenContext or GetFactory. The implicit conversion from the parameter's or Clone's static type to UbiBaseObject is probably no longer accepted. That is likely because those types are now declared more loosely. The rest of this build-fix effort fits that reading: null arguments get explicit types to pick the right overload, and enumerators and collection elements get explicit types too.

I will add explicit (UbiBaseObject) casts rather than switch to `as`. `as` would hand a null to AssertVelnefenLayer and hide a wrong type, while a cast fails loudly with an InvalidCastException. Changing the parameter types would ripple through every caller. A null obj still gets through the cast and fails at the assert as before. A test should cover three things: building a transaction on a main manager, registering a modified object (including the cloned path), and taking a lock, and it should check that the same state transitions and lock calls happen as before.